The probe and self-test code spread across the WorkForm partial class uses a different name for the same two controls in nearly every file. The thread tree shows up as `_threadTree`, `threadTree` and `leftTree`. The main chat and prompt page shows up as `_chatPanel`, `promptPane`, `sessionView` and `agentDock`. Anyone reading or extending these tests has to work out that the names point at the same objects, and a test written against one file's names will not compile in another. Each control should have a single name that every partial file uses.

In this file the workspace probe selects the new thread by setting `_threadTree.SelectedNode` to the first node whose `WorkThread` tag matches the folder. It then waits until `ActiveFolder?.Thread` is that thread. After that it takes the conversation from `_chatPanel.Conversation`, drives mention and terminal checks through `_chatPanel.PromptBox.Text`, and opens a terminal with `OpenTerminal(_chatPanel)`. The other partial files of `WorkForm` reach the same two objects through `threadTree`, `leftTree`, `promptPane`, `sessionView` and `agentDock`. They all touch the same things: `SelectedNode`, `Nodes`, `PromptBox`, `SessionId`, `Conversation` and `AttachEnabled`. So the trouble is naming, not behaviour. One tree and one main chat page are being reached under several aliases across the partial files.

I am settling on `tree` for the thread tree and `mainPage` for the chat page, and every partial will use them. `mainPage` suits this role better than `chatPanel`, `promptPane` or `agentDock`. The object carries the prompt box, the conversation, the session id, the permission prompt and the send entry points, so a name tied to any one of those features would mislead. Another option is to keep one of the existing names and alias the rest with properties. That would only hide the inconsistency, and it would leave several names pointing at one control, which is what I want to get rid of. A single rename everywhere is simpler and easier to read.

Here the work is mechanical. The `SelectedNode` assignment and its `AllNodes` source switch to `tree`. Every `PromptBox.Text` write, read and `Contains` check switches to `mainPage`. So does the `Conversation` used for `SetEntries`, and the argument passed to `OpenTerminal`. The predicate logic stays the same: the `WorkThread` tag test, the `object.Equals` on `Folder`, the 5000 ms wait, and the `Trim`/`Replace` expressions in the failure messages. The comment warning that `First` throws when `RefreshTree` produced no node still applies and stays.

Other files need the same treatment. The background-session probe moves from `threadTree`/`promptPane` to `tree`/`mainPage`, including the `AttachEnabled`, `HeaderText` and `SessionId` waits and the `StartBackgroundAsync(mainPage)` call. The CI watch probe moves from `leftTree`/`sessionView`, covering `TestSend`, `Busy` and `AllEntries`. The MCP probe moves from `threadTree`/`agentDock`, covering `SendNowAsync`, `PermitShowing`, `PressAllowOnce` and `Conversation.Entries`. The field declarations themselves and any designer wiring probably live in yet another partial, and they need a look so the single declared field carries the new name. I also need to check that no local variable already called `tree` or `mainPage` shadows the field in any of these methods. If one does, the rename would quietly bind to the local.

One edge case is ordering around non-awaited calls. In the MCP probe `SendNowAsync` is not awaited, and that has to stay true after renaming. The `permitShown` capture before pressing Allow has to stay where it is. The same goes for the prompt-box hold-back check in the CI probe. The text is set, a poll runs, and the text is compared unchanged, so the rename must not change which object is written and then read.

For verification, compiling is the main gate, because a missed alias fails to build. After that I will run each probe as before. The workspace probe should still select the thread and fill the prompt from a mention and from the terminal. The background probe should still clear the prompt box after sending. The CI probe should still leave user text in the prompt untouched. The MCP probe should still see the permission prompt and an assistant answer. If all of these pass, the rename kept the behaviour.